We need tests that show a level with a tutorial button prompt survives a save from the level editor. Today that is only covered by a test in the level tests that builds the save file by hand. It copies the prefabs into a private data folder and loads the result as chapter 9. So it never goes through the editor's own save, and it repeats setup the editor tests already have. The editor's "star groups kept" job should also cover this case: a level with a prompt, saved unchanged, should play back with the same elements and the same prompt.

The level test ALevelWrittenByTheSerializerReadsBackThroughTheLoader loads 2-8 and gives each child of PlatformsContainer a PrefabID taken from the level file. It writes a "Version:17" header and calls ElementObjectSerializer.WriteObjectData itself. Then it copies every prefab into a new data folder, writes the text as Chap9/Level1, points EngineHost at that folder and loads "9-1". That proves the serializer and loader agree, but only for a save the test puts together. If the editor's real save path attached IDs or wrote the header differently, the test would still pass. And all that folder work repeats what CopyData in the editor tests already gives: a player whose game data is a copy of the project's.

So I'm moving the check into the editor test for the "star groups kept" job, ALevelSavedUnchangedKeepsItsStarGroupAndItsStars, and renaming it to cover the prompt too. After the existing 2-9 part, it takes a fresh CopyData(2, 8). Inside Editing it captures the Elements() list and the prompt, then presses back so the editor saves. It then loads InGame and compares both against the level as played. I'll add a small Prompt helper that finds the TutoButtonElement under PlatformsContainer and returns its myButtonType and myCollider.size as one string. That covers the two things the old test checked on the button.

The old test asserted that a TutoButton element is not the last one, so that elements after the prompt were exercised. The new test compares the whole element list, which covers anything after the prompt as long as 2-8 still has one there. I assert that the prompt starts with "ReleaseBug", so the comparison can't pass if the level or the capture lost the prompt. Elements() formats positions to three decimals, which is finer than the old Vector2 text, since that text is rounded to fewer decimals. That seems right for a save and reload.

Once the old test is gone, the level tests file probably has unused usings (StringWriter, File and Linq) and maybe an unused Elements or LoadLevel helper. Those still need a look before I delete anything, since other tests there may use them.